Loading a short message by its ID fails, and deleting a message mapping does nothing useful. The code reads column names and a table that don't match the schema. Loading a message should fill its sender and receiver, and deleting by map ID should remove that receiver's row.

The loader in this class reads the sender from dr["Sender"] and the receiver from dr["Reciever"]. The WebShortMessage table stores the sender in A0188 and the receiver in a correctly spelled Receiver column, so both lookups probably throw on a missing column. The delete method targets WebShortMessageMap with a column named Map. The receiver rows, though, live in WebMessageMap, keyed by Mapid. That matches how the new tests read and update rows in WebMessageMap. I point the reads and the delete at the real names. I keep the C# property names Sender and Reciever as they are, because callers probably depend on them.

The delete still quotes the int id, as the existing comment notes. I leave that alone here and only fix the names. The other methods in the file that touch these tables still need a look for the same drift. A test should insert a WebShortMessage row with A0188 and Receiver, then construct HrMessage by id and check that no exception is thrown. Another test should delete by a Mapid and confirm the WebMessageMap row is gone.